The general upgrade info window's scroll area is always 50 rows × 32 tall, regardless of how many upgrade levels a general has. Short lists scroll into empty space, and long lists can cut off the last entries. The scroll height should fit the actual list.

In the scroll setup, rClient's height is yNumber * YDistance. That is 50 times 32, a constant that has nothing to do with the contents of mUpgrades. The rows drawn inside the scroll view advance by 53 each. So the content rectangle and the drawn rows disagree twice over: the row count is wrong and the step size is wrong. For a few levels the user scrolls past blank area. For many levels, past about 30, the rows overflow the scrollable region and the last ones can't be reached.

I'll compute the height as mUpgrades.Count * 53, so it tracks both the real number of rows and the real pitch. I won't rework yNumber or YDistance. They may still be used elsewhere in the method, and that needs a look before touching them. An empty list gives a zero-height client, which should be harmless. A test should check that the last upgrade row is reachable with a large list and that a short list doesn't scroll into blank space.